Debug mode can only be switched on from code; a player or tester has no way to turn it on from inside the game. The same goes for the debug "Super Strong" option. Wanted: Debug and Super Strong toggles in the Settings menu. They should appear only when debug is allowed, for example when a debug marker file sits next to the game data. Players without that file should not see them. This lets testers use the debug features without changing code.

Right now the pause/hidden-room/debug-delete play test reaches debug mode by setting MainNetwork.Debug = true after NextLevel. That skips any path a user could take. The Settings menu only draws the resolution entries, the volume buttons and Back. I'm putting two buttons behind MainNetwork.AllowDebug, "Debug: On/Off" and "Super Strong: On/Off", each flipping its flag. A small OnOff helper builds the labels. AllowDebug probably depends on a debug.txt next to Application.dataPath when the scene loads. I want to check how it is computed before relying on it. The alternative is a keyboard shortcut, but a hidden shortcut can't be seen or tested through the same menu navigation as the other settings.

The test changes to match. It writes an empty debug.txt into SaveFolder, points Application.dataPath there, and loads the scene from that folder. Then it restores dataPath so later code isn't affected. From the main menu it goes down three items to Settings and presses Return. It steps past the resolution entries plus three more rows, checks that "Super Strong: Off" is drawn, toggles Debug, moves down and toggles Super Strong. Both flags must then be true before Escape returns to the main menu. The direct assignment goes away. The menu test should confirm that "Debug: Off" is absent without the file, so normal players never see the toggles.